Several enum mapping comments in the tendering transformers name a "last known member" or a fixed set and count of members. These go stale as soon as an enum gains a member, and then they mislead readers about what gets rejected. The comments should describe the mapping rule without relying on a member list that can drift.

In the AmendmentNoticeDetailFieldType transform, a comment above the CPV_MinNotice check says it is the last known member and that anything not matched by that point is rejected. The code is a plain chain of equality checks, one per member, each returning the matching entity value. The comment claims an ordering and completeness that the code does not enforce. If a member is added after CPV_MinNotice, the comment becomes wrong without anyone noticing. The doc comments in the sibling transformer files have the same problem: they say "four listed", "seven listed", "three-way" or "SENT and RECIEVED only".

I am dropping this comment instead of rewording it. The check speaks for itself, and whatever happens after the chain for an unmatched value probably still needs a look. In the other files I am rewriting the summaries to "mapped by name" or "each member mapped to its namesake" and keeping the throwing behaviour they describe. Behaviour stays the same, so no new test is needed. Any existing test that an unmatched value throws still applies.